The album-generation code carries a lot of needless local variables: loop bounds copied into separate `loopTo` temporaries before each `for`, the `title`, `author`, `branding` and `AddDate` parameters copied into locals under new names, and caught exceptions reassigned to `ex1` before their message is printed. The same clutter appears across the other image commands. It makes simple loops harder to read and hides which value is actually in use. I want this file tidied so loops state their bounds directly and parameters and exceptions are used as they are, with no change in what the tool produces.

Right now every loop in this class first stores its upper bound in a separate variable (`loopTo`, and `loopTo1` for the HTML loop) and then counts from 1 up to and including it. The constructor does this with `InDir.ImageFileCount`, the copy routine and the thumbnail loop with `_ImageCollectionOfFilenames.Count`, and the HTML loop with `_ImageCount`. The generation method also copies its four parameters into `Title`, `Author`, `DoBranding` and `Dated` and uses only the copies, and its catch block assigns `ex` to `ex1` before writing `ex1.Message`. None of these temporaries adds any meaning; they are simply noise that obscures the intent.

I plan to put the bound straight into each loop condition, use the parameters directly in the HTML writes and the two `if` checks, and print `ex.Message` straight from the catch variable. I keep the 1-based iteration with `<=` everywhere, because the collection is indexed from 1 and the comment above the constructor loop says so; switching to 0-based or `<` here would be a behavioural change, not a cleanup. In the related files the pixel loops do move to `0 .. < Width/Height`, but those were 0-based already, so that form is equivalent there and not here.

The one real semantic difference is that an inline condition re-reads its bound on every iteration, whereas the temporary read it once. For `_ImageCollectionOfFilenames.Count` and `_ImageCount` that is harmless: nothing in these loop bodies adds to or removes from the collection or reassigns the count. The copy thread reads `Count` concurrently with the thumbnail loop, but both only read, so the result is the same. `InDir.ImageFileCount` is the one I still need to look at: if it recomputes something each time it is called, reading it per iteration costs more. Since `_ImageCount` is assigned from it just above, I could use that instead, but I want to keep the same source the loop read from before, and a property getter returning a stored count is probably cheap. I also keep the separately declared `i` in the generation method, because both loops there share it.

Nothing outside this file depends on these locals, since they are all method-scoped. The neighbouring files get the same treatment: removed `loopTo` temporaries, exception aliases and an unused `s` in settings reading, plus clearer `width`/`height` names where `x`, `y` and `p` were being used for dimensions. Those changes should stay pure renames as well, with the border bitmap still sized by the image width and height plus twice `s`, and the resize still scaling each dimension by `p` percent.

A test should generate an album from a small folder of images and compare the output with what the current code produces: the same number of files in `Original` and `Thumbs`, named 1.jpg through N.jpg, and HTML that is identical byte for byte, including the title and author text, the date paragraph when `AddDate` is set, and the branding line when `branding` is set. It should also cover an empty folder, where every loop runs zero times, and check that an exception message is printed exactly as before.